The container structs under the std and ATL namespaces have two-letter names like ai, ak, eq, gp, l and r. You can't tell what they hold without cross-referencing the layout comments. The tests, the doc comments on the document, view and image structs, and the helper signatures all repeat these opaque names. Anyone reading a cast such as (std.et*) has to look up that it is the float-text vector. The types should carry names that say what they contain, for example the measurement vector, the bookmark vector, the CString and its simple-string base. Code and tests would then read on their own, with no change in layout or behaviour.

Right now each vector in the std namespace is an empty 16-byte struct with a two-letter name. By its own comment it holds begin, end and capacity at +4, +8 and +12. The helpers such as MeasDatVectorSize, ChinaDatVectorPopBack, BookMarkVectorTidy and SvPntVectorSize take these types as pointers. The doc comments on CPetCTViewerDoc, CPetCTViewerView and the image struct mention them only in parentheses, as std.ai, std.eq, std.et and so on. The same goes for ATL.l and ATL.r, which are used as the CString target of DDX_Text and the argument to CStringSetString. None of these names says anything. The information lives only in the helper names and the comments.

The fix is a rename, and the mapping already sits in the code. Each helper is named after the element it handles, so std.ai becomes MeasDatVector, ak becomes ChinaDatVector, am becomes PointerVector, and au becomes WordVector. Likewise dm becomes CStringVector, eq becomes BookMarkVector, et becomes RoiStoreDatVector, eu becomes PointVector, ex becomes SvPntVector and gp becomes InDatVector. In ATL, l is the string itself and becomes CStringT. r is what CStringSetString takes, the simple-string base, so it becomes CSimpleStringT. I could instead leave the types alone and add a comment next to each definition. That would still leave every cast and signature unreadable at the point of use, so renaming the types themselves is the better choice.

The layout must not move. Each struct keeps its StructLayout with Size = 16 and its NativeCppClass attribute, and only the identifier changes. The one-byte structs after them, ah, aj, al and the rest, look like the allocators the comment mentions. Their names should probably become allocator names too. I still need to check which vector each one belongs to before I pick names, and what else refers to them.

Every use site has to follow. That covers the Module helpers in the partial class: the Size, PopBack, Tidy, Fill and Copy functions for each vector, plus VectorConstruct, VectorAppend and VectorTidy where they are typed. It covers the DDX_Text calls in FloatTextDoDataExchange, MultipleDbDoDataExchange and the other dialog exchange routines that cast to l or ATL.l. It covers CopyStrings and CStringNotEquals if their parameters use l. It also covers the doc comments that cite the old names, such as the CString vector at +2540, the bookmarks at +22756, and the measurement, marker and float-text vectors at +56, +72 and +116. A project-wide search for the old identifiers as type references is the way to make sure nothing is left. The compiler will catch the code uses, but not the comments.

The tricky part is that the names are short and common. A blind text replace of "l" or "r" would wreck unrelated identifiers. I have to match on qualified or cast forms like "std.ai*", "(l*)" and "ATL.l*", and check that the new names don't clash with existing types in those namespaces. CStringT and CSimpleStringT in particular need a quick check that nothing else in ATL already uses them.

In the tests, ContainerTests should use the new names in every cast. That covers ElementVectorsCountPopClearFillAndCopy for all seven element vectors, and ScalarVectorsAndTheStringVector for the pointer vector, the word vector, the CString vector and the CStringT/CSimpleStringT casts. The assertions stay exactly as they are: sizes of 3, 2, 6 and 0 after pop and tidy, the copy end pointer, and the string comparisons. That pins down that the rename kept the behaviour the same.